Every caller of GetCourseDetails on the course repository interface has to pass explainStatus, even when it only wants plain course details. Callers should be able to leave it out and get a sensible default of no status explanation. That keeps simple call sites short and consistent.

Today the interface declares explainStatus as a required bool, sitting between the id list and two parameters that already have defaults, additionalQueries and onlyCoreData. So any caller that only wants details must still write an explicit false. I want it to default to false in the interface. In C# the default that applies depends on the static type the call goes through, so I also make the parameter default to false in every implementation. That covers the public GetCourseDetails that takes courseIdList and the virtual one that takes customQueries. Calls through a concrete type then behave the same as calls through the interface.

The parameter names differ between the interface (additionalQueries) and the virtual implementation (customQueries). Named arguments bind to the static type, so the extension GetLecturerCourses, which calls through ICourseRepository, has to use additionalQueries: instead of config:. Other named call sites probably need the same check. A test should call GetCourseDetails without explainStatus and confirm it behaves as if false were passed.